Chat messages queued while the hub connection is down are not sent once the connection comes back. They sit in the queue until some later action happens to flush them, so recipients see them late or never. After every reconnect, the queued messages should go out automatically.

When the connection reaches the connected state, the handler starts a Task.Run that is not awaited. It re-announces the current user if they are logged in, fetches "GetUsers" through _proxy and updates _connectItConnectionHub.Users. Nothing in that path touches the messages queued while disconnected, so they stay pending after a reconnect. The fix is to await SendUnSentMessages() at the end of that background task. I put it after the user list refresh so the user is re-announced and the connected users are known before the backlog goes out. Running it inside the same fire-and-forget task keeps the state-change handler fast, and awaiting it keeps the steps in order. I also update the comment to say the task now sends the queued messages.

One risk: if the login or GetUsers call throws inside the task, the flush never runs. The catch around Task.Run probably doesn't see that exception, so it is lost unobserved. A test should queue a message while disconnected, trigger a reconnect, and check that the message is sent exactly once. I also need to check whether SendUnSentMessages could race with a send the user starts right after reconnecting, which could produce duplicates.